When a conversion job can't create an output folder, for example because a file with that name already sits in the destination, the folder is silently skipped and nothing is written to the log. Such failures should appear in the log, so users can see why mail is missing.

The conversion routines wrap folder creation and the per-mailbox ReadFolderStructure call in bare `catch` or unnamed `catch (Exception)` blocks that swallow every exception. When Directory.CreateDirectory fails because a file of the same name is in the way, the job moves on and the log gives no hint that a folder was dropped. I want each of those catches to bind the exception and call AppendLogLine with the path it was working on, followed by ": " and the exception message. That keeps the current behaviour of carrying on with the rest of the job, and only makes the failure visible. Aborting the whole job instead would be a bigger change in behaviour than is wanted.

The same pattern is repeated in every mode and across several form files, so each copy needs the same treatment. The test uses mode 2. It creates the destination directory, places an empty file called "source" in it so the mailbox folder can't be made, and then checks that the log contains "\source\Inbox\: ", meaning a path-prefixed error line was written.